The ostrich's damage handling chooses its next state with bare numbers: 9, 24, 27, 11, 25, 29, 35, 36, 1 and 4. Nobody can tell which state is which without looking up every id, and the comments only repeat the numbers. Other bird classes and the state classes have the same problem. Any renumbering of states would silently break these checks. The state choices should read by name everywhere (walking, standing, charging, attacking, dying, each left or right), and how ostriches die or react to a wound must not change.

Damage currently branches on raw ids. On a killing shot, it checks whether the bird is in state 9, 24 or 27. If so, it looks up the Dead state through `(int)BIRD_STATES.Dead`, sets its Facing to Left and enters state 35. A second, mirrored check covers 11, 25 and 29: Facing becomes Right and the bird enters 36. On a non-lethal hit, states 1 and 4 are left alone. Otherwise the bird goes to 27 or 29, depending on whether the active player's PositionCenterX is to the left or right of Position.X. Only the Dead lookup uses the enum. Everything else is a literal that has to match the ids the state classes assign themselves.

I will use BIRD_STATES throughout instead of adding per-class constants or a lookup table. The enum already exists and already names Dead. The state constructors are moving to the same names, for example `mStateId = (int)BIRD_STATES.ChargingLeft` in the ostrich charge state, so comparisons and constructors will draw from one source. From how the sibling attack states map their random choices, the correspondence is probably 9 WalkingLeft, 11 WalkingRight, 24 StandingLeft, 25 StandingRight, 27 ChargingLeft, 29 ChargingRight, 1 AttackingLeft and 4 AttackingRight, with 35 and 36 as DyingLeft and DyingRight. I still need to confirm each of these against the enum's declared values. The rewrite only preserves behaviour if each member equals the literal it replaces. I will also rewrite the comments around these checks to use the names.

This rewrite is meant to change nothing in the logic. The two kill checks stay sequential, so once the first one sets DyingLeft, the second one cannot match. A kill in any state outside the two sets still gets no dying transition. On a wound, AttackingLeft and AttackingRight are still exempt. If the player is exactly at the bird's X, neither comparison is true and the state stays as it was. I am not tidying any of this into a helper or a switch, because keeping the rewrite mechanical is what makes it easy to check. The same substitution has to happen in the other bird classes' damage code and in the chicken, turkey and ostrich attack and standing states, where the random follow-up states and mStateId values are also literals.

A test should first assert the integer value of each BIRD_STATES member used here against the old literal. That way any mismatch fails loudly instead of misrouting a state. Beyond that, for each of the six killing states it should check that the bird ends in the expected dying state and that the Dead state's Facing is set to match. For a wound, it should check that attacking states are left unchanged, and that from other states the bird charges toward the player on either side and stays put when the X positions are equal.